The subparameter-saving code uses leftover, misleading local names. The duplicate counter is called count1. The last stored subparameter id is called lastLocation, and the generated id is idMovimientoInventario1, as if it were an inventory movement. Other save routines are being tidied the same way. Please rename these locals to say what they hold, so the code is easier to read, without changing any behaviour.

In this save path for SubParametroCadenaRealm, the code first counts existing rows that match on Descripcion, Orden and IdParametroCadena. That count goes into count1, and noExisteParametro is set to false when it is above zero. Later it takes the highest IdSubParametroCadena into lastLocation. It derives the next id as 1 when that value is 0, otherwise that value plus one, stores it in idMovimientoInventario1, and assigns it to parametro.IdSubParametroCadena. The names lastLocation and idMovimientoInventario1 have nothing to do with subparameters, so a reader may wrongly think location or inventory data is involved. The trailing 1 on count1 suggests a second counter that does not exist.

I'll rename them to count, lastSubParametro and newId. newId matches the name I'm giving the same computed value in the Personal, Regional and Linea save routines, so the id-generation pattern reads alike everywhere. This is purely a rename. The Count predicate, the zero check, the LastOrDefault lookup and the assignment all stay exactly as they are. I'm not touching their existing quirks, such as Tipo being excluded from the duplicate check. Tests need not change. Any existing test on duplicate rejection and id generation should pass unchanged, and a build is the main confirmation.